There is no easy way to answer two common questions about a loaded building instruction: which bag a brick comes in, and which bricks a given bag number holds. Callers have to walk the bags by hand. I want direct lookups both ways. A brick that is in no bag is a loose element, and a bag number that does not exist should give an empty result, not an error.

This class already has Bags, a collection keyed by bag number, and each Bag has Elements.Bricks. The factory probably fills the bags when it reads the "Bags" group system. Nothing here goes from a brick to its bag, or from a number straight to that bag's bricks. For the brick-to-bag lookup I will scan Bags.Values and return the first bag whose Bricks list contains the brick. If no bag has it, I return null, which means a loose element. I could build a reverse dictionary instead, but a bag is small and this scan needs no state kept in sync after loading.

For the number-to-bricks lookup I will use TryGetValue and fall back to a fresh empty List<Brick>, so an unknown number doesn't throw. One caution: for a real bag it returns the bag's own list, not a copy. A test should check that a brick in bag 1 resolves to that bag. It should also check that a brick in no bag gives null, and that an unknown number gives an empty list.